When species group definitions are converted from StanForD 2010 version 3.5 to 3.6, the bark function category is not carried over. The mapping switches on category names that do not match the bark function categories the 3.5 and 3.6 schemas carry, such as None, SwedishZacco, German and the two Skogforsk 2004 functions. So a definition's real category ends up as the 3.6 enum's default. The 3.5 to 3.6 conversion should keep each of these categories as it is, in line with the other version converters, so that upgraded files keep their bark functions.

Right now the 3.5 to 3.6 converter builds a fresh BarkFunctionType for each SpeciesGroupDefinitionWithDetailsType. It then switches on SpeciesGroupDefinition2.BarkFunction.barkFunctionCategory. The case labels are zero, firstgeneration, secondgeneration, fourthgeneration and fifthgeneration. The comment above the switch says thirdgeneration and any unlisted value leave the 3.6 category at its enum default, with no exception. After the switch, modificationRestricted is copied straight across, and that stays as it is.

The trouble is that these labels do not line up with the categories that the 3.5 and 3.6 enums are used with elsewhere. The 3.6 to 3.5 converter maps None between the two versions, but its other cases use different names. The 3.4 to 3.5 converter targets None, German and Skogforsk2004Scotspine among the same 3.5 members. A 3.5 file that really carries one of those categories therefore matches none of the cases here. It falls through, and the 3.6 output gets whatever the enum default is. The "generation" names probably don't match anything a real file produces. I want to confirm whether they exist on the generated enums at all, because if they don't, this file does not even compile against the current schema classes. Either way, the mapping is wrong.

The fix I'm choosing is to keep the switch and make its cases the five shared categories, each mapped to the same-named 3.6 member. The sibling converters are all written this way, and the 3.6 to 3.5 switch in particular uses the same explicit case-by-case form as this one. Keeping the same shape keeps the two directions easy to compare. I could cast between the enums by integer value or parse by name instead. But that would quietly depend on the two generated enums keeping the same order or spelling. The explicit switch fails more visibly when a schema adds or renames a member. With thirdgeneration gone, its special mention in the comment is no longer true. So the comment should simply say that any value not listed leaves the 3.6 category at its default without throwing.

On edge cases, if the 3.5 enum has members beyond these five, they still take the default path. I should look over the generated 3.5 type and decide whether anything else needs a case. I also need to check what the 3.6 default actually is. If it happens to be None, then an unmapped category and a genuine None look identical in the output. The switch still dereferences BarkFunction on the source definition. I should make sure the surrounding code only reaches this point when the source BarkFunction is set, as the neighbouring 3.3 converter's comment requires for its own input.

Several other converters in the chain have the same kind of mismatch. Those include the 3.1 to 3.0 step, the 3.3 to 3.2 step, the 3.4 to 3.5 step and the 3.6 to 3.5 step, and there is at least one more with bark-deduction style names. They should all move to the same category names together, so an upgrade or downgrade across several versions doesn't drop the category partway. I still need to check that each version's schema really has these members.

A test should take a 3.5 species group definition with each of the five categories and convert it to 3.6. It should assert that the same-named 3.6 category comes out, and that modificationRestricted is preserved. A round trip through the 3.6 to 3.5 converter should return the starting category every time. That pins the two switches to each other.